Connected-component labelling in the mesh map tool gives wrong results when several provisional labels merge in a chain. Regions that touch end up with different final labels, so one connected area is reported as two or more pieces. This is most likely when an earlier merge is overwritten or only partly resolved. Every item in a connected region should carry the same root label on each axis, however the merges were recorded.

The labelling pass assigns each item the smallest label among its neighbours. It records every other neighbour label in `labelTable` as pointing at that minimum. If the minimum already has an entry, it copies that entry's target, which resolves only one level. It also writes `labelTable[labels[i]]` without checking what `labels[i]` already maps to, so an existing entry such as 5→2 can be replaced and its link lost. The relabel loop near the top then applies a single lookup per axis, so a chain like 7→5→2 leaves items at 5. Together these split components.

I'll treat the table as a union-find forest. During labelling I follow both `minLebel` and the other label to their roots. If the roots differ, I map the larger root to the smaller, and I skip equal roots so no self-loop forms. Because only roots get new entries, no stored link is ever overwritten. Always pointing larger to smaller keeps chains acyclic, so the while loops end. In the relabel pass I walk each label to its root before `SetLabel`. Path compression is tempting, but plain walking is enough for now. A test should cover neighbours {3,5} with 5→2 already stored, and a three-step chain, and check that all items end with one root label on every axis.